The batch balance list for an item (GetBatchDetailBalance) disagrees with what the invoice save check allows. A sale that gives free quantity is listed as though only its billed quantity left the batch. A cancelled sale still counts against the batch, and when it was stored without an MRP it leaves a stray row under MRP 0. Users then pick batches and MRPs from a wrong list. Each batch and MRP should show what is really left, free quantity included and cancelled documents ignored.

Today the GetBatchDetailBalance query sums b.qty as plus for receipts (ri_tag = 0) and minus for issues. It takes the least of that per-MRP sum and a running sum over the batch's MRPs in descending order. It filters only by enterprise, company, item, the edited document's vid and the caller's @4 conditions. Two things follow. b.free_qty never enters the balance, so a line of 3 billed plus 1 free removes only 3. Rows of cancelled documents stay in. An issue with no MRP goes through BatchMrp, which maps it to the highest received MRP at its location and warehouse. The cancelled rows still distort the figures, and in the case I'm fixing the list comes out as '0|7,100|10,120|2'.

The fix is to count qty plus ifnull(free_qty, 0) on both sides, in the per-MRP sum and in the windowed running sum alike, so the two stay consistent. The ifnull keeps rows without free quantity unaffected. For cancelled documents I'd rather reuse the existing NotCancelled("b", "et_batch") condition than write a new one. That way the list excludes exactly what the save check probably excludes. The header comment should say that free quantity is counted and cancelled documents are left out, as the save check counts. Pack and gpack balances stay on their current sums.

The test buys the same batch number twice, 10 at MRP 100 and 12 at MRP 120. It sells 3 plus 1 free at MRP 120, then sells 7 with no MRP and cancels that sale. The balance should read "100|10,120|8".